Some section labels and a comment in the trinket registration code no longer match what they contain. The block for the blunt trinket is still marked and commented as the "poop" trinket. The tome blocks carry numbered labels like "Tome 2" and "Tome 5" that say nothing about which tome they hold. Relabel them descriptively so readers and editors can find the right item quickly.

The registration method groups each item's setup into #region blocks. The block that creates the item BluntTrinket with prefab "TrinketBlunt_CT" is headed by a comment saying it starts the poop trinket code and sits in a region named Poop. That is probably a leftover name and no longer describes the content. The tome items UtilitySunTome, HolyTome, SoulstealerSecrets and BladeEnchants sit in regions labelled "Tome 2", "Tome 5", "Tome 3" and "Tome 4". Those numbers are out of order and tell nothing about the item inside. Someone collapsing regions in an editor sees meaningless labels.

I am renaming the blunt comment and region to "Blunt". I am naming the tomes after their prefab suffix: Sun, Holy, Soul and Slayer. Using the prefab names rather than the English display names keeps the labels short and tied to identifiers a maintainer would search for. Region names and comments have no effect on compilation, so behaviour stays the same and nothing else needs to change. Any other numbered tome region elsewhere in the file, such as a "Tome 1", probably deserves the same treatment and is worth checking. No test applies beyond the project still building.